The NSwag annotations on our Web API controllers stop building against the NSwag version we are moving to. This includes `SwaggerResponse` attributes that give only a status code and a description. The controllers should compile again, and the generated OpenAPI document should keep describing each response exactly as it does today. That means the same status codes, the same descriptions and no response body where none is declared.

In `GetResult`, the `BadRequest` and `NotFound` entries use `SwaggerResponse(HttpStatusCode, Description = ...)` with no response type. Only the `OK` entry names a model. The newer NSwag probably no longer offers a status-code-only constructor, so these attributes need the type slot filled. The same shape shows up across other controllers, including `Unauthorized`, `NoContent` and `Accepted` responses. One controller also passes `OpenApiTag` the `tagName:` named argument, which needs to become `name:`. Those controllers need the same treatment.

The least disruptive fix is to pass `null` as the type explicitly. That keeps the meaning "no documented body" for error and empty responses. I could attach real error models instead, but that would change the published spec and is a separate decision. Switching to a different attribute family would touch far more code. A test should check that the project builds. It should also compare the generated OpenAPI document before and after, to confirm these responses still carry their descriptions and gain no schema.